The alert panel gets stuck once it has shown a forced message. Afterwards, later messages it should accept, including a forced one arriving after ordinary messages, can be refused. The addiction kick-out exit message also fails to appear over a forced message, even though the socket closes.

In Display, m_bCurIsForce is set only when iEnForce == 1, and nothing ever resets it. The guard before that point can return false (the if(!bEn) return false path), and it probably depends on this flag. So after the first forced message, the panel keeps acting as if a forced message were on screen. I will make the flag track the message just shown, assigning it iEnForce == 1 every time, so a normal message clears it. The doc comment then describes the current-message meaning instead of the sticky one.

AddictionCaseExitGame is different. The socket closes, so its message has to show even over a forced one. I will clear the flag there before calling Display, rather than adding a bypass parameter. A test should show a normal message and check that a forced one then returns true. It should then call AddictionCaseExitGame and check three things: closeSocketFun runs, the exit text replaces the forced one, and clicking OK calls exitGameFun.